Several test classes repeat the same two-line fresh-save setup: they point PLAYERPREFS_PATH at a new temp file and then clear Configuration. Some repeat a local helper that reads a saved key back from a host run's save file. These copies should collapse into one shared place so every test starts from the same empty save.

In this test file, the paid-store test and the petrol test each start by setting PLAYERPREFS_PATH to Path.GetTempFileName() and calling Configuration.ClearAll(). The same pair appears in the ConfigurationTests constructor, in the pedal rules test, and in a private FreshSave in another class. If one copy drifts, for example by skipping ClearAll, a test quietly inherits state from an earlier one. I want one static helper next to HostRun, in a small InProcess class whose FreshSave is meant for rule tests that call the scripts in-process. Every copy then becomes a call to that helper, and the private one is removed.

At the same point I am moving the duplicated Saved(host, key) readers onto HostRun as an instance method. I am keeping the FirstOrDefault form, which returns null for a missing key. One copy uses Single, which throws when the key is absent. Behaviour is otherwise unchanged, so the existing tests are the check.